When viewing a friend's heroes for a PVP battle set, the hero list comes up incomplete. Building stops at the first hero selected for the viewed set, so every row after it is missing. The selection highlights on the rows that do get built can also land on the wrong heroes. The full list should appear, with the first selected hero shown and each row marked by its own hero's selection.

In the build loop, the friend-view branch calls `ZCV.m.battleReadyManager.SetSelectedUnit(i)` on the first hero whose `isPVPBattleSetSelected[MSing.m.viewModeSet]` is true, then `break`s. The loop is the one that creates rows for the first maxMakeIndex, so the break cuts off row creation for everything after that hero. I still want only the first selected hero passed to `SetSelectedUnit`. So I replace the break with a local `isViewSelectedShown` flag that is checked in the condition. Later selected heroes are ignored, but the loop runs to the end and the remaining rows get built. Reordering or filtering the loop would be more invasive than needed.

The highlight refresh has a related bug. It indexes `heroList[i]` with the position in `itemList`. Since rows are pooled and probably not lined up with hero indices, I use `heroList[itemList[i].index]` so each row reflects its own hero. A test should check that a friend with selected heroes early in the list still shows all rows. It should also check that only the first selected hero goes to `SetSelectedUnit`, and that each row's highlight matches its hero.